The S1P export test assumes the saved file's option line says magnitude/angle ("S MA R 50.0") without ever setting that format. If an earlier test or other state leaves a different S-parameter conversion mode in place, the test's outcome depends on that state. The test should pin the format itself, to the one Utilities > Preset establishes, so it checks the export and not leftover state.

The test waits for the trace to settle at 101 points near -20, saves data.s1p through app.SaveSXPFile, and asserts a '#' line containing " S MA R 50.0". It never sets sysCtrl.SparamConvMode. So the MA expectation rests on the mode still holding its default, which a previous test or a changed default could break. Relying on that default is fragile. I'll set SparamConvMode to MTEnum.ConvMode.MXY just before saving. That is the mode SystemControl's reset applies for Utilities > Preset, and it should still yield MA.

I prefer setting it here rather than resetting the whole system, since a full reset could disturb the trace data the test just waited for. I'll also reword the comment to say MA is both the system default and the preset's format. The existing assertions on the option line and the data lines stay as they are. Whether MXY maps to MA in the writer needs a quick check.